The editor controller in the MindWiki client is hard to read and review. Local variables have names that say nothing, such as a misspelled `attachmentss`, `ci1`, `tempOpenFile`, `ap` and `em`. Some one-use locals only add noise. Two comments just say "fix the issue cannot save to a read only file" and do not explain what the code does. I want this code to read clearly, with names and comments that describe its behaviour, so that future fixes are easier. Nothing the user sees should change: saving, uploading, downloading and opening legacy files must behave exactly as they do now.

The controller works but reads poorly. When it builds the upload attachments, every mind map or illustration content adds a snapshot attachment pointing at `Model.TempPath\<content.Id>.jpg` and sets `metaInfo.ImageFilename` from it. That local is called `attachmentss`, which looks like a typo for a collection even though it holds one attachment. I will rename it `snapshotAttachment`. The comment above `ImageFilename` stays with its code, because it describes how several snapshots feed the meta info.

Opening a legacy `.mm` or `.xml` file is the hardest part to follow. The code creates a mind map content in `ci1`. It loads that content under the legacy file's own name and remembers the old `Model.FileName` in `tempOpenFile`. It then renames the document to `.mdk` and repoints the content at `Id + ".mw"`. Last, it copies the temp file from the old name to the new one. The names hide which value is the content and which is the pre-rename file name, so they become `mindMapContent` and `legacyFileName`. The order of the steps must not move. The first `FileName` assignment has to happen before the load and the second one after it. `legacyFileName` has to be read before `Model.FileName` is overwritten. The `File.Copy` call still runs without overwrite, as its comment says.

In the download path, `downloadPath` is only an alias for `Model.TempPath`, used once. I pass `Model.TempPath` straight to `DownloadAttachments`. That property is not touched between the alias and the call, so the argument is the same value. In the attachments panel setup, `em` is just `Model` seen through `IEditorModel`. I drop it and use `Model` directly, and I rename `ap` to `attachmentsPanel`. The cast of `Model.Client` to `IGenericClassFactory<IUploadDialog>` stays a hard cast, so its comment about `InvalidCastException` remains true. `Page` is still set to null at the end.

The two copies of "fix the issue cannot save to a read only file" describe two different behaviours, so each gets its own comment. In `SaveDocumentToLocal`, a target file in `LocalFolder` that has the ReadOnly attribute stops the save with a warning. After loading from the temp path, the temp copy gets `FileAttributes.Normal` so later saves can write it. That check tests `ReadOnly | Archive`, so a file that only has the Archive bit is reset too. I keep the condition as it is, since this pass changes wording and not conditions.

Other files in the client get the same kind of cleanup. `bSuccess` becomes `isOnline`, `action2` becomes `getWridAction`, and `dicNode` becomes `divDoc`, which matches the name `Convert` already uses for that div. Throwaway locals in the HTML converter are inlined as well. I am not widening scope beyond renames, inlining and comment wording. Every edit should be mechanical, so a reviewer can check that each renamed identifier is replaced at every use in its scope and that no statement moves.

Because the behaviour should not change, tests should pin down what the renamed code produces. Opening `plan.mm` should give a document named `plan.mdk` whose single mind map content has `FileName` equal to its `Id` plus `.mw`, and a copy of the file in the temp folder under the new name. Building upload attachments for a document with a mind map should add a `.jpg` attachment under `TempPath` named after the content id, with `ImageFilename` set to that file name. The download path should still pass `TempPath` to `DownloadAttachments`. After the editor is set up, the attachments panel should have its dialog and factory wired from `Model.Client`, its resources from `Model.ResourceProvider`, and a null `Page`.